The server can read data-action items (inserts, updates and deletes sent for a data set, with their field values and referencing fields), but nothing on our side can write one in the layout the server expects. That means tests and client code cannot send these requests the way a real client does. Apply requests need to be written in that layout, covering every field type, null values and missing rows, so the server's apply path can be exercised end to end. The doc comments on Source and Destination also describe the two rows the wrong way round and should be corrected.

The item class already has a reader side. readRow takes a count and then calls OZDACData.Read for each element, and the array readers consume a count followed by items. There is a writer for the Read3 layout, but nothing writes the layout that Read4 and ReadArray2 consume. A test or client that wants to submit inserts, updates or deletes has to build these bytes by hand or not at all. While I'm here, the summaries on Source and Destination are wrong. Source holds the new values: the row of an insert, or the values an update sets. Destination holds the condition: the keys of a delete, or the keys of the row an update changes. I'll fix those so the writer's callers fill the right array.

I'll write the client half as mirrors of the readers. Write4 sends the action type as an int, the data set name, the extra argument, the source row, the destination row, and then the referencing fields. The neighbouring writer targets Read3, so reusing it would send the wrong shape. A general-purpose serializer wouldn't match the stream's hand-laid format. Keeping each writer next to its reader makes drift easy to spot. WriteArray2 sends a count and then each item through Write4. A null array goes out as count 0, which is what a reader expecting a count then items can take without a special case.

For rows, I'll use -1 for a null row and the length otherwise, so null and empty stay distinct. I still need to confirm that readRow treats -1 that way. For the referencing fields, -1 stands for a null collection. Otherwise I write the count, then per collection its field count, then name, type and value. The value is written as a string, or as a null string when Value is null. Whether Read4 reads exactly this needs a careful look before I trust it.

writeData must match OZDACData.Read field by field. It writes the name, the type as an int, and a null flag. The flag is true for IsNull, a null value or DBNull, and then nothing follows it. Small integer types go as short, INTEGER as int, BIGINT as long, REAL as float, FLOAT and DOUBLE as double, and BIT as boolean. Binary types go gzipped from the byte array. NUMERIC and DECIMAL go as a UTF string formatted with the invariant culture, so a comma locale can't corrupt them. Dates and times go as millis via OZSystem.CalculateTimeInMillis. CLOB is the awkward one: the text is written as UTF into a memory stream and then gzipped. I need to check this nesting against how Read inflates a CLOB. Anything else falls back to a UTF string.

Edge cases to watch: Convert.ToInt16 on a TINYINT value outside short range, and the cast to byte[] failing if a caller passes something else for a binary type. There are also date round-trips across time zones, which depend on CalculateTimeInMillis matching the server's inverse. Callers elsewhere, probably the test harness that drives the bare server, will use WriteArray2 to build apply requests. Those callers have to populate Source and Destination per the corrected meaning.

A test should write items with every data type, plus null values and null rows, through WriteArray2. It should then read them back with ReadArray2 and compare name, type, null flag and value, including decimal precision, dates and gzipped binary and CLOB content. A second test should send an insert, an update and a delete to the server and check the rows in the database afterwards.